The UI skin/theme code passes bare integers (0, 1, 2) to the skin config get/set calls. This makes it hard to tell that "2" means both the color-mode attribute and the Midnight theme. Replace these magic numbers with named values so the intent is readable, without changing behavior.

Right now SystemEvents_UserPreferenceChanged reads GetUISkinConfigAttribute(2) and compares it to (int)UIColorTheme.Midnight. The reset path writes SetUISkinConfigAttribute(2). The theme radio-button handlers in the main window write 0, 1 and 2. In the getter, 2 selects which attribute to read. In the setter, 2 is the Midnight theme value. Reading the code, the two uses look like the same thing, but they are different concepts that happen to share a number. That is exactly the kind of confusion a later edit could turn into a bug.

I'll use the UISkinConfigAttribute.UIColorMode member for the getter argument and the UIColorTheme members for the setter argument. I still need to confirm that UIColorMode really maps to 2 and that Dark, Light and Midnight map to 0, 1 and 2; otherwise this stops being a pure rename. The main-window callers change the same way, and the IM local becomes savedTheme. The reset-to-defaults path should still store Midnight. A test should pin that down, and should check that the system light/dark change still fires UIThemeAutoChanged only when the stored theme is Midnight.